DelayedVisibilityBehavior ignores its IsEnabled setting. Setting IsEnabled to false does not stop the delayed show/hide sequence when the element loads. Also, a behavior that is never configured should default to enabled, so existing XAML keeps working without extra markup.

Right now the `_isEnabled` field starts as false, because a bool field with no initializer defaults to false. Nothing in `AssociatedObjectLoaded` checks `IsEnabled`. On load, the handler always runs the delayed reveal logic. That logic hides a visible element first (Hidden keeps its layout space) or shows the element first, then switches it to the target after the delay. So the property has no effect at all. Once I make the load handler honor it, the false default would silently disable every existing use. I'll initialize the field to true and return early from `AssociatedObjectLoaded` when `IsEnabled` is false, so the element keeps whatever visibility it already has.

I'm gating only the loaded handler, not the attach/detach hooks, so subscriptions stay symmetric. I still need to check whether `IsEnabled` is a plain property or backed by something that bypasses the field. If it's a plain property, a change made after load won't cancel a pending timer. Tests should pin the default as true, the delayed change as unchanged when enabled, and no visibility change on load when disabled.